The Service history tab has no end-to-end test coverage. Nothing checks that a user can load a pipette's history, add a new entry, type its text, upload it, and then see that entry when the history is refreshed. A regression in this flow would go unnoticed, so a test should pin the full round trip down.

The test class already drives the program through a ProgramWithPipette fixture with OnUi and Until helpers. Other tests use it for things like removing a pipette from its tile, but the service history view model is not exercised. I want a single test that goes through the user's path. I build a ServiceHistoryViewModel for program.Controller and program.Pipette on the UI thread. I run RefreshCommand and wait until Element.ServiceHistoryLoaded is true and IsBusy is false. Then I run NewCommand, set CurrentServiceHistoryItem.Entry, check that UploadCommand.CanExecute returns true, execute it, and wait for IsBusy to clear.

The point that needs pinning is that the text really reaches the device. Reading the list straight after the upload would only show local state. So I refresh a second time and assert that ServiceHistoryList holds exactly one entry, "SEALS REPLACED". This assumes the fixture pipette starts with an empty history, which I still need to confirm. The CanExecute assertion guards against upload staying disabled after an edit.